In this aquarium lobby code, several local variables are called just `num`: the potion count in SetDrugNum, the food count in SetFoodNum, and the number of cured fish read from the cure reply. That name does not say what the value counts. The reply handler is the worst case, because it reads `num` and then passes it on to the task-progress call. Readers should be able to tell each value's meaning from its name, with behaviour unchanged.

SetDrugNum and SetFoodNum each store `AQ_Aquarium.aquarium.GetItemCount` (ids 2211 and 2201) in a local `num`. If the count is positive they write it to the matching label, show the label and hide the sprite. In the cure reply handler, `num` comes from `dataInput.ReadByte()` and serves as the loop bound. The loop reads that many fish ids, looks each one up with `GetTrankFishById` and calls `CheckFishState`. After the loop, `num` is passed to `Task.AddTaskTimes(26, num, null)` as the progress amount. With the same name used for three different things, it is easy to misread which count goes into the task call.

I'll rename them `drugCount`, `foodCount` and `curedCount`. Each stays a local inside its own method, so nothing outside these methods is affected. This is a rename only: the item ids, the `> 0` checks, the single-byte read, the loop bounds and the task id 26 all stay the same. Other lobby files are getting the same kind of `num` cleanup in this pass, so the names should follow the same style. There is no new logic to test. What matters is that the code still compiles and that a cure reply still moves task 26 forward by the number of ids it contains.